When a FollowHero is despawned back to its pool, it should let go of everything it hooked up on spawn, just as it does when destroyed. Today the two cleanup paths are kept by hand and can drift apart, which leaves pooled heroes reacting to stale Princess or manager events.

OnDespawned currently unsubscribes a long hand-written list of handlers from GameHeroManager.ReorderHeroEvent and the Princess events (jump, double jump, attack, bounce, slide, drag, put down, victory, die, reborn, fallen). OnDestroy is probably meant to release the same subscriptions that OnSpawned makes. With two copies, any event added to OnSpawned and OnDestroy but missed in OnDespawned leaves a pooled hero still subscribed. On reuse it is subscribed again and handles events twice. I want a single list, so OnDespawned calls OnDestroy. I don't add a shared helper because OnDestroy already holds the release logic.

I still need to check that OnDestroy does only unsubscription and nothing that would break an object going back to the pool. A despawn followed by a later destroy runs the removals twice. Removing a handler that is no longer attached is harmless for C# events. A test should spawn, despawn, raise the Princess events and check that the hero does not react. After respawning, each event should fire the handler exactly once.